The Aggregator's Config getters for the fictive SQL and URL and the smartlink and fictive-URL flags wrap CollectorXml values in redundant casts, and similar no-op casts are scattered through the collector. They are noise that hides intent and clutters warnings. Remove them without changing behaviour.

Right now getFictiveSql, getIsSmartlinkSummary, getReportFictiveUrl and getFictiveUrl cast CollectorXml.ActivityAggFictiveSql and the other properties to string or bool before returning them. This only compiles cleanly if those properties are already typed that way. I should confirm in CollectorXml that they are declared as string and bool, not object. If they were object, dropping the cast would break the build rather than quietly change behaviour. If they are already the right types, the cast is an identity conversion, and removing it changes no runtime result.

The same cleanup is going in elsewhere. One case is the "(eventType as Object).Equals" calls, where I should probably check that the Equals being resolved is still the same overload. Another is the "(String) null" argument to the ClassMethod constructor, which only stays unambiguous if no other two-argument overload accepts null there, so it needs a look. A third is the redundant char casts around Convert.ToChar. A fourth is the short cast on numerator, which compiles without the cast only if numerator's type converts implicitly to the type of ret. No new tests are needed. A successful build and the existing tests passing are the check.